PIN entry on a pinpad reader works only for VERIFY today. A user with a secure-PIN-entry reader who wants to change a PIN or reset a retry counter still has to type the PIN on the PC. The pinpad path should also cover CHANGE REFERENCE DATA and RESET RETRY COUNTER, where one PIN is typed on the pad, so the PIN never has to go through the host for those operations either.

VerifyPinPad builds a PC/SC part 10 PIN_VERIFY_STRUCTURE around a fixed APDU, 00 20 00 pinRef, with a 30 s timeout, ASCII format, minLen/maxLen digits and an APDU-length field. It sends this with SCardControl on the pVerifyPinDirect feature code. Nothing in that structure is specific to VERIFY except the INS and P1 bytes of the wrapped APDU. The doc comment will point to PinCommand for the INS/P1 pairs: 20 00, 24 01 and 2C 01. With P1 = 01, CHANGE REFERENCE DATA and RESET RETRY COUNTER carry a single PIN in the data field, which is the same shape the verify structure fills from the pad. So rather than write a separate PIN_MODIFY_STRUCTURE path, I make the method take ins and p1, build the APDU from them, and rename it PinPadCommand. I also update the label passed to CardResponse.

A modify structure would be the right tool for the two-PIN forms (old and new PIN), and those are left out on purpose. Callers of VerifyPinPad will need to move to PinPadCommand and pass 0x20, 0x00 themselves. I still need to look at where the method is used, and at PinCommand, to see whether it already holds these pairs. A test should check the bytes sent for each of the three pairs. It should confirm that the length field is still 5 and that the APDU bytes sit in order after the length field.